In the CD rip tests, only the first test points the tempDir setting at a fresh folder before ripping. Any other test in the class that rips tracks writes its WAVs wherever tempDir was left. Every test should get its own clean temp folder so runs stay isolated and repeatable.

Right now SelectingTheCdRootFillsTheTracksFromFreeDbAndEncodeRipsThem sets My.MySettings.Default.tempDir to TranscodeTests.NewFolder() partway through its setup, alongside the grabber settings. The ripped tracks' WAVs land in tempDir. Any other test in CdRipTests that rips depends on whatever value an earlier test left behind, or on the user's real setting. That can leak files between tests or collide on track names.

xUnit builds a new instance of the test class for each test. So a constructor that assigns tempDir = TranscodeTests.NewFolder() gives every test its own folder without repeating the line. I then drop the per-test assignment so there is a single source. The other settings, such as Grabber_Path and the FreeDB server, stay in the test because they differ per scenario. Settings are shared global state, so these tests probably shouldn't run in parallel with others that touch tempDir; that still needs a look. Any test in the class that rips should find its WAVs only under its own fresh folder.